The admin tests can pass even when the real program fails. They put a view into a bare window instead of the app's main window, so a section that shows "Not Found" in the real program can stay hidden. The admin test body may also not be awaited to the end. The tests should show pages the way users see them. A failure should name the section and the "Not Found" text.

Right now `Show(object content)` builds a plain `Window` and puts the content straight into it. The `MainWindow` (and whatever data templates or view lookup it brings) is never involved. The test that walks through `admin.Selected = section` and checks for "Not Found" text blocks is therefore checking a setup the program never uses. I want `Show` to take the `MainViewModel` and open a real `MainWindow` with it as `DataContext`, so pages are resolved the same way as in the running app. Every caller of `Show` then has to pass the main view model instead of some content object. Those callers still need a look.

In the helper that runs a test on the UI thread, `await test(services)` returns nothing. `Dispatch` probably only awaits the async work to completion when it gets a result back. Returning `true` after the test body makes it wait for the full test before the `finally` cleanup and before the outer await ends. I also swap `Assert.DoesNotContain` for `Assert.False` with a message built from `section.Title` and the matching "Not Found" texts. That way a failure names the broken section instead of just saying a collection contained an item. The test should still require that the expected view type for each section appears in the visual tree.